The price board's tile view has no test coverage for two behaviours traders rely on. The first is the "show high/low" toggle from the board's context menu. It should hide or show the high and low prices on every tile, and the High and Low fields in the board's visible columns should follow it, so the two never disagree. The second is grouping by currency. It should lay out a header for each group, then that group's tiles, then an end strip, with groups in ascending order. Regression tests for both are wanted.

The board test class already opens boards through the host harness and checks grid-level behaviour, such as net positions appearing in the positions list and exposures in the exposures list. Nothing yet exercises the tile view, which is a BoardDisplay reached through the display's CurrentView. Two of its behaviours can drift without anyone noticing. One is the link between a tile's ShowHighLowPrices and the view's VisibleColumns. The other is the physical order of group headers, tiles and end strips after grouping is applied. I want both pinned in the same style as the existing tests: open a board with Price.All.Board, drive it on the UI thread with host.Run, and assert on state.

For the toggle, I won't assume a default. I read the tile's current ShowHighLowPrices and first assert that VisibleColumns contains PriceListGridColumn.High exactly when the tile shows high/low. Then I invoke ContextMenuShowHighLow_OnClick through PriceModuleHost.Call, the way other tests reach non-public handlers. After that the tile's flag should be inverted, and Low's presence in VisibleColumns should match the new value. Checking High before the click and Low after covers both columns without duplicating asserts. The test needs the Grid.ViewModel.Properties namespace for PriceListGridColumn and the grouping descriptions.

For grouping, I open the board with EURUSD and USDJPY and apply a single ascending group description keyed on PriceListGridColumn.Currency.ToString(). I then read the children of the view's first control and sort them by Top and then Left, so the test checks what the user sees rather than the order in the collection. Each child maps to a label. An EndGroupHeader becomes "end", and that check has to come before the BoardGroupHeader check in case one type derives from the other. A BoardGroupHeader becomes GetGroupHeaderText of its GroupItem, and a Tile becomes its instrument symbol.

The expected sequence is JPY, USDJPY, end, USD, EURUSD, end. That places JPY before USD, which fits ascending order if the Currency column holds JPY for USDJPY and USD for EURUSD. Which currency each pair reports still needs a look in the view model. If a header and its first tile share a Top, the Left tiebreak keeps the header first, assuming headers start at the left edge.